In the loop that fills the job spreadsheet from an array's elements, the local job-tree node is called `node2`. That name says nothing about what it holds and makes the code harder to follow. It should have a name that says it is the tree node for an array element. Behaviour must not change.

For each instance it enumerates, the loop looks up `this.JobTree.AllNodes[instance.FullObjectID]`. When `Information.IsNothing` reports a node is present, it passes that node to `this.SpreadMgr.JobSpread_AddObject(this.Spread, …, false)`. The local holding the lookup result is `node2`. The name suggests a second node and gives no hint that it is the tree node matching the current array element. I am renaming it `elementNode`, which fits the `element`/`elementObj` naming chosen for the array loop in the tree-view code. Related files are getting the same treatment: `subDevice`, `childEnumerator`, `columnCount`.

This is a rename of one local only. The lookup, the null check and the call, with its `false` argument, stay exactly as they are. The only other place to watch is that the name does not clash with another local in the enclosing method, which I still need to check. No new test is needed. Existing behaviour around adding array elements to the spread should pass unchanged, including the case where an element has no tree node and is skipped.